Two chart behaviours need to be settled and kept from regressing. An HLC series whose values all lie below zero must draw each box from its high down to its low, the same as it does above the origin. When a single data point is hidden, the chart must leave it out entirely. A categorical line series should break at that gap. Scatter line and scatter area series should carry straight on to the next visible point. Users hide points to drop bad readings, so a stray marker, a wrongly oriented box or a missing segment would misrepresent the data.

The series layout test now builds a waterfall, a range bar and an OHLC series, exports them together and checks their layout slots and label text. Nothing in it covers an HLC series. Its values are not all positive, but none of them belongs to an HLC series, so nothing checks how a box is laid out when the values sit under the origin. Hidden points are not tested anywhere near here either. So I cannot say from these tests how the HLC box orientation or the drawing around a hidden point behaves today. The rendering and layout code for those series still needs a look.

For the HLC case I add the series to the same test rather than writing a new one. The loop that fills the other series adds one HlcDataPoint per step with high -10 - i, low -30 and close -20. Export then takes the extra series alongside the others. For the third point the high is -12. The box's LayoutSlot should therefore have its Y at the vertical axis location of -12 and its Bottom at the location of -30, each within a pixel. This pins the box to run top-down from high to low even though both ends are negative. A flipped or origin-anchored box would fail one of the two checks.

The hidden-point behaviour has no model value I can read, because the gap or the joined segment only exists in the drawn path. So I sample the exported image. Each of the three series, a LineSeries, a ScatterLineSeries and a ScatterAreaSeries, gets five points on a straight rising line, 10 + 5i. I export each on its own and size the chart to 400 by 300. Then I hide the third point through series.Children[2].IsVisible and export to a bitmap of the same size.

The straight data is deliberate. With it, the midpoint between the layout slots of points 1 and 3 is exactly where point 2 sits. One pixel sample there answers two questions at once. First, whether a segment crosses the gap. Second, whether the hidden point's marker is still being painted. The line and scatter line series get an 8 by 8 point size so that a leftover marker would show up. I offset the midpoint by the viewport origin, because layout slots are relative to the plot area. I then look at that pixel and the one above and below it for anything with brightness under 0.5. That tolerance absorbs rounding and antialiasing of a one-pixel stroke.

The expected result differs by series. For the categorical line, the sampled spot should be blank: the line breaks and no marker remains. For scatter line and scatter area, it should be dark, because the stroke joins points 1 and 3 directly. I express this as an equality with series != line, so one loop covers all three cases. For the area series I rely on its outline being dark at that spot and its fill being lighter. That assumption should hold for the default theme, but it is worth confirming when the test first runs.

The fixes themselves probably belong in the series renderers: how HLC boxes are oriented for negative values, and how line and scatter paths skip an invisible point. Those still need checking against these expectations. The test only fixes the outcome users see.